The control's initialization passes three character arrays named testC, testC1 and testC2, and calls a misspelled method, InitializeAvtarEx. Readers can't tell which array is the log folder, base folder or config file. The names should make the argument order readable, with no change in behavior.

Right now the constructor builds three char arrays: the log path from StaticHelper.GetPath("log"), the app's base directory, and the literal "reaper.cfg". They are passed to Avatar.Instance.InitializeAvtarEx in the order testC, testC2, testC1. That numbering hides the fact that the config file sits between the log folder and the base folder. It is easy to "fix" the apparent ordering and break the call. I'll give them descriptive names: logFolder, configFile and baseFolder. The argument order stays exactly the same.

The method's spelling also needs correcting to InitializeAvatarEx. That means renaming the declaration in the Avatar class and probably any other callers, which still need a look. A renamed method with a stale caller fails at compile time, so the build is the main check. A test, if one exists, should confirm the native initializer still receives the log path, config name and base directory in that order. This is the same renaming pass already applied to the other opaque locals in the flash code.